The health HUD script keeps its list of per-character health sprites in a private field named `HUdImages`. The name has stray capitalisation and doesn't match the camelCase style used for the other fields. It should be renamed to a conventional name without changing behaviour. This is part of a wider cleanup of misspelled identifiers across the game scripts.

In Start, the HUD picks a sprite list from catboyHealthHud, owletHealthHud or geckoHealthHud, based on GameManager.instance.LM.CurrentCharacter. If LM is null, it uses the catboy list. That list sets maxHealth from its Count, and updateHUD clamps the health to between 1 and maxHealth and then indexes the list. The only problem is the field name `HUdImages`, which looks like a typo. I'll rename it to `hudImages` to match the lowercase style of `maxHealth`. Every read and write in Start and updateHUD has to follow the rename. Because the field is private, it can't be serialized, and it isn't referenced from outside the class, so no scene or prefab data depends on its name.

The same sweep fixes other typos. The public event `OnBousItemCollected` becomes `OnBonusItemCollected`, so its subscribers in GameController need updating too. A local name in BackgroundClouds and a private field in BackgroundGroupScroller get fixed as well. No logic changes. A compile plus a quick check that the HUD still shows the right character's sprites and clamps health correctly is enough.